Time-zone handling in the work diary has no test. A zone can carry daylight-saving dates, and conversions between local time, UTC and other zones are supposed to account for them. Nothing checks that they do. Nothing checks that a zone's DST dates survive a save and reload, or that the duplicate-code check ignores the zone being edited. I want a test that uses a zone with summer time (Sydney) and one without (Perth). It should prove these conversions give the right hours in both seasons, so that a regression in this scheduling-critical code gets caught.

clsTimeZone exposes InsertTimeZone, GetTimeZone, IsExist_TimeZone, GetDateInUTC, GetFromUTCDate and ConvertDate. A cls_TimeZone carries Offset, DSTUsedFlag and a DSTDates list of start and end pairs. The work diary tests only cover other behaviour, so I am adding a fact there that builds two zones through InsertTimeZone. Sydney gets offset 10, the DST flag on, and one period running from 2025-10-05 02:00 to 2026-04-05 03:00. Perth gets offset 8 and no DST.

The complication is that clsTimeZone keeps each zone it has read in a cache keyed by ID, and that cache lives for the whole process. Every test gets a fresh database, so its identities probably restart at low numbers. Another test could already have cached a different zone under the same ID, and my lookups would then silently return that zone. Clearing the cache from the test would reach into internals, so I avoid that. Instead I insert a throwaway [TimeZone] row with ID 9000 and delete it straight away. That should push the next generated IDs past anything other tests hand out. A comment explains why the row is there.

The assertions read in order. Reloading Sydney with GetTimeZone has to return exactly one DST period with the original start. IsExist_TimeZone("NSW", …) should find the code when excluding Perth's ID and not find it when excluding Sydney's own ID. That pins down the edit-in-place case. For conversions I pick dates far from the switch-over: 15 January inside the period and 15 June outside it. That way the expected hour is unambiguous and I don't also have to settle boundary semantics. Noon in Sydney in January is 01:00 UTC. 02:00 UTC in June is noon in Sydney. ConvertDate from Sydney to Perth gives 09:00 in summer and 10:00 in winter, since Perth stays at +8. Finally the message history must be empty, because a conversion that logs an error and falls back could otherwise still produce a plausible hour.

Tests in other areas are being extended in the same way. The pre-delivery confirmation code now reads a line's result through the param's NumField1 keyed by ID, and those tests cover that separately. This test needs no production change unless it exposes a fault. If it fails, the DST lookup in GetDateInUTC and GetFromUTCDate is probably the first place to look.